Permanent log lines and diagnostic tracing behave differently from what logging should deliver. When logging is switched on in the environment, the tracer is only raised to Error level, so detail below errors is never recorded. COM references to Excel objects are also released directly throughout the server code instead of going through the Excel access service. The aim is full data-level tracing whenever logging is active, and one consistent way of releasing Excel objects.

Right now CheckLogging raises Tracer.TraceManager.TraceLevel to Level.Error when a trace manager exists, IEnvironmentService.IsLoggingActive() is true and the level is not already Error. With logging switched on, that holds tracing at errors only. The setting I want in that case is Level.Data, so both the early-return check and the assignment move to Data. The case with no trace manager still changes nothing, and a ServiceMissingException is still caught. DoPermLog still writes at Error level. Its comment claims the reason is that CheckLogging limits tracing to errors, and that stops being true, so I reword it: Error is recorded at every trace level except Off. I should still confirm that the level ordering really behaves that way.

The selection output path releases rangeSelection.Parent with Marshal.ReleaseComObject. I switch that to Services.Get<IExcelAccessService>(true).Release, which lets me drop the System.Runtime.InteropServices using. The same swap has to be made in the workflow entry points, the report steps and the application-target cleanup, so that every release goes through the service and no direct Marshal call is left behind. A test should check two things. With logging active and a trace manager present, CheckLogging leaves the level at Data. With logging inactive or no manager, the level stays as it was. A second test should check that the parent object is handed to the service's Release exactly once after Output.